Several local variables in the employee forms have misspelled or unclear names. Examples are oDeleteFileDaro, strPathtTemp and opento in the file-handling code, and similar ones elsewhere in the same forms. Anyone reading the delete and open-file paths has to stop and work out what each name means. The opento flag says nothing about being a record that the "openas" attempt failed. I want these locals renamed to correct, descriptive English so the code reads plainly. The renaming must not change behaviour in deleting, writing or opening employee files.

In the file-handling code, deleting a row takes the stored Orh_Emp_EmployeeFile from the "EmployeeFiles_Original" cell and passes it to a DAO held in oDeleteFileDaro. The open-file path builds a temp path in strPathtTemp and reloads the entity by ID to get its bytes. It writes those bytes, then tries Process.Start with the "openas" verb. If that throws, it sets opento to true and falls back to starting the file with its default program. Nothing is broken. The names are typos ("Daro", "Patht") or opaque ("opento"), and that makes the fallback logic harder to follow than it needs to be.

I'll rename them to oDeleteFileDao, strPathTemp and openAsFailed. That last name says exactly what the flag records: the first attempt threw. I considered restructuring the fallback, for example nesting the second Process.Start inside the catch and dropping the flag. That would be a behavioural refactor, though, and this pass is only about names. The existing comments already describe the two-step attempt, so a clearly named flag is enough. I'm also leaving the known quirks as they are, such as same-named files overwriting each other in the temp folder. Those are documented in the comments and out of scope here.

These are all method locals, so no other code can reference them. The risk is a missed occurrence, which would break the build. strPathTemp in particular is used in several places: the FileStream constructor, File.Exists, and both ProcessStartInfo constructions. The sibling forms get the same cleanup: daoa becomes daoInsert, parsering becomes parsedDate, sDataNfr becomes sNewDate, propreties and propreties1 become properties and properties1, and graficoesDT becomes chartTable. I need to make sure each rename covers every use in its method.

No new test is needed for the logic, because behaviour is unchanged. A clean compile is the main check. If there is coverage around deleting a file or opening one from the grid, it should still pass unchanged. That includes the fallback where the "openas" verb throws and the default program is used instead.